In the heating product 3D sketch, the inlet arrows are wrong for heat pumps and heat boilers. For a heat pump, split or not, the inlet arrow is drawn at the refrigerant-in connection. For a heat boiler it is drawn at the fuel-oil-in connection. In both cases the outlet arrow correctly marks the water outlet. The sketch should show the water inlet and water outlet as a matching pair, so that anyone reading the drawing sees where the heating water enters and leaves the unit. It should not point at a refrigerant or fuel connection.

In the branch that draws heat pumps, the code always draws an arrow pair. For the split type, each figure from the first port's GetArrow3DFigures is run through Transformby(mt) before Add, as the comment there says. Otherwise the figures are added directly. The second port in both cases is ConnectionPortWaterOutlet. The first port is ConnectionPortRefrigerantIn. The HeatBoilerModel branch has the same pattern: ConnectionPortFuelOilIn is paired with ConnectionPortWaterOutlet. So each sketch shows a fuel or refrigerant inlet next to a water outlet. That is an inconsistent pair and probably a leftover from reusing arrow code across the different port kinds.

The fix is to draw ConnectionPortWaterInlet instead of the refrigerant-in or fuel-oil-in port in those three calls, so every pair is water inlet plus water outlet. I keep the split-case order exactly as it is: get the list, transform each figure by mt, then add it. The transform must still run on the new port's figures before Add, because Transformby changes them in place. The colour and layer stay untouched. I could add the water inlet as a third arrow and keep the refrigerant or fuel one. But the outlet already stands alone as the water-side marker, and the goal is a clear water-in/water-out pair, so replacing the port is the cleaner choice.

Two things still need a look. First, I have to confirm that HeatPumpModel and HeatBoilerModel both expose ConnectionPortWaterInlet and that it is always set. A null or unplaced port would fail or draw at the origin, where the old port may have been set. Second, it is worth checking whether any other sketch or export code still relies on the refrigerant or fuel-oil ports for the same purpose. The GasBoilerModel and DHWBoilerModel branches follow separately and I am leaving them as they are.

A test should build a heat pump of each type and a heat boiler with known port positions. It should render the sketch and check that the inlet arrow figures sit at the water inlet position. For the split heat pump, that position is after applying mt. The outlet arrows should stay where they were.